The building book's window step does not list the calculation's windows. Each window should appear with its name, level, quantity id, host and the measures of its opening: width, height, area and perimeter. Doors get the same treatment, plus their DIN side, so that windows and doors report their openings the same way.

Today the window algorithm class has begin/end bookkeeping but does not override runAlgorithmStandard, so running the step produces no window data. The door class needs the same thing. Both walk the calculation's element ids, build a WDO data record for each, fill in the shared fields and measure the opening. That work belongs in one place, so I'll put it in a shared routine on BrxWDOCalculationManager, computeWindowsDoors. It takes the ids, the category, a factory (BrxWDOWindowData.createInstance or BrxWDODoorData.createInstance) and an optional callback for fields specific to the kind. Windows pass null for that callback. Doors pass a lambda that sets kDIN.

The window override logs its entry and reads CalculationContextData. If that is null it returns kNotFound. Otherwise it passes contextData.WindowIds to the shared routine, calls makeStep and returns the routine's status. It needs the BrxDiagnosis using for BrxLogManager.

A test should pin down a missing context, an empty id list, and a window whose opening detection produced no body, where the window's own body is measured instead.